Tidy up a few redundant expressions in the ResultBOB page code-behind: a needless string conversion on an exception message and a boolean that is declared, set to a default, and then overwritten at once. The aim is cleaner, easier-to-read code with no change in behaviour.

In the Page_Load catch block, the page logs the exception through FT.LogWriter.WriteLog and then shows the error by setting divTransactionStatus.InnerText to ex.Message.ToString(). Message is already a string, so the ToString call does nothing. Further down, inside the check that dsBankRequestDetails has a first table with at least one row, isResponseRecvd is declared as false and on the next line assigned Convert.ToBoolean of the bResponseRecd column. The false value is never read.

I will assign ex.Message directly and declare isResponseRecvd with the converted value in one statement. Behaviour stays the same: the same text reaches the div, the same conversion runs, and the loop still breaks when the flag is true. Nothing else needs to change. A test would only need to confirm that the error text shown and the loop-exit logic are unchanged.